Starting a database backup or restore from the Backup/Restore screen can fail with a cross-thread exception. The code reads the file path text box from a worker thread instead of the UI thread. Backup and restore should start reliably using the path the user entered.

The code that starts the operation sets up the process, hooks `Exited`, and then calls `_BRManager.RestoreEntireDatabase` or `CreateEntireDatabaseBackup`. Because of the surrounding structure, this probably runs on a background thread. It reads `txtRestoreFilePath.Text` and `txtBackupFilePath.Text` directly. WinForms controls belong to the thread that created them, so touching `Text` from another thread raises a cross-thread `InvalidOperationException`, at least under the debugger. Either way it is unsafe.

The narrowest fix is to marshal only the text read back to the UI thread with `this.Invoke`, using a `Func<string>` that returns the trimmed text, and to cast the result to string. This keeps the manager calls and the process setup where they are. I could instead capture the path into a field before starting the worker, but that touches the caller, and I haven't checked where it is. `Invoke` blocks, so it deadlocks if the UI thread is waiting on this worker. That needs a look. A test should start both modes from a background thread and check that the trimmed path reaches the manager without an exception.